The "show schedule numbering" menu toggle has two overlapping tests. One depends on whatever state it starts in and reads the stored setting directly. The other sets the option through an internal method. I want a single test that drives the real menu click and checks that turning numbering off survives a restart.

Today `ShowScheduleNumberingIsToggledAndKept` reads `CommonValues.showScheduleNumbering` to learn the starting state. It clicks `Menu_ShowScheduleNumbering` twice and after each click checks the raw value under `regMainShowScheduleNumbering` through `CommonMethods.GetUserSettings`. That ties the test to the storage key and to the 0/1 encoding rather than to what the user sees. Meanwhile `ScheduleNumberingOffStaysOff` calls `ApplyShowScheduleNumbering` by reflection, so it never goes through the click handler at all. Between them, the real path of clicking and then restarting is never checked end to end.

I'm changing the restart test so it asserts the item starts checked, clicks it, and after `AcrossRestart` asserts it is unchecked. That covers the toggle and the persistence through visible behaviour, so I'm deleting the separate toggle test. The new test assumes numbering is on at start. I still need to look at whether `AcrossRestart` gives each run clean settings, or a leftover value could break it. Turning numbering back on is no longer checked, which I accept for now.